Building the e-invoice or e-receipt UBL fails when a document carries an exchange registration fee (BorsaTescilUcretTutari) but leaves the SGK premium, Mera fund or income-tax stopaj amounts empty. That is common: a restaurant bill may have only the fee. Instead of producing XML, generation stops with a null error. An empty withholding should count as zero, so the fee's taxable base is simply Net minus whatever withholdings exist. Separately, foreign-currency lines are tagged with the document's currency code instead of their own. Both problems produce unusable or wrong documents.

The exchange-fee subtotal is built in two places. At document level, the TaxableAmount is Net minus SgkPrimKesintisiTutari, MeraFonuTutari and GvStopajTutari, divided by kur. The Percent is the fee divided by that same base, times 100. Every term is read with .Value, so a null in any of the three withholdings throws, even though the fee block is only guarded by BorsaTescilUcretTutari being above zero. At line level, the base uses lifted nullable arithmetic on hareket. One null turns the whole expression null, and the trailing .Value throws. The comments above both blocks describe exactly this behaviour, so they have to be rewritten alongside the code.

The cause is that "not stored" and "zero" are treated differently, even though for a withholding they mean the same thing. A bill with a fee of 2 and no SGK, Mera or stopaj should have the full Net as its base. I want to coalesce each of the three withholdings to 0 right where it is subtracted. I do not want to read them once into locals or pre-fill them on the entity. The subtraction appears twice at document level, once for TaxableAmount and once for the Percent denominator, and both must agree. Coalescing inline keeps each expression self-contained and leaves stored data untouched. At line level I only coalesce the three withholdings. hareket.Net stays nullable, and the final .Value stays. Whether a null Net should be handled is a separate question that still needs a look. The same goes for the document-level Percent when the base works out to zero.

While in the foreign-currency line branch, I also fix the currency lookup. The branch is entered when hareket.DovizTuru is above 1. The amounts already use the line's DovizKuru and DovizBirimFiyat. Yet the Dovizturleri row is looked up by belge.DovizTuru. A foreign-currency line on a document in local currency, or in a different currency, therefore gets the wrong code or none at all. Looking it up by hareket.DovizTuru makes the code match the amounts. The comment there currently says the code comes from the document, so it changes too.

There is also the block that reads text out of rdd. It takes rdd.Text and rdd.Lines.Length and never disposes the object. rdd is probably a text control created only for this parsing. Once the text and line count are captured, it can be disposed right away. The StringReader works on the copied string, so it is unaffected. I still need to confirm that nothing further down touches rdd after that point.

Edge cases: when all three withholdings are present, coalescing changes nothing. When some are null, only the missing ones drop to 0. A null fee still skips the block, as before. Dividing by kur is unchanged.

A test should build a restaurant bill through CreateUblEAdisyon with BorsaTescilUcretTutari of 2 and no other withholdings stored. It should check that the result is XML rather than an error message. Then it should find the subtotal whose TaxTypeCode is 8001 and check that its TaxableAmount equals the bill's full net of 250. That pins down both the crash and the zero-default semantics.